The button element's event sink helper for the second-generation event interface doesn't work as a sink. It is marked as a COM event sink class, hidden and with no class interface. Yet it doesn't declare that it implements the HTMLButtonElementEvents2 source interface. It also has no place to keep the connection cookie or the per-event handlers that subscribers attach. So button events such as click, focus or drag can't be routed to managed handlers through this class. It should behave like the other element sink helpers being brought up to the same shape.

Right now HTMLButtonElementEvents2_SinkHelper is a sealed partial class with the FHidden type-library flag and ClassInterfaceType.None. Beyond that it holds one member documented as an event sink entry point, plus whatever the other partial pieces hold. The visible declaration has no base interface and no fields. A doc comment inside it still talks about an event sink entry point, so the intent is clear, but COM has nothing to dispatch into. A connection point needs the sink object to expose the source interface. Something also needs to remember the cookie returned by Advise so the sink can be unadvised later.

The gap is structural. A sink helper in this style keeps one public delegate field per event. The event-provider side assigns the subscriber's handler into the matching field. The interface method for that event then calls the delegate if it is set. Without the fields, nothing can hold a handler. Without the interface, the helper can't be handed to the connection point at all. I'm fixing both in this declaration. I make the class implement HTMLButtonElementEvents2 and add a private int m_dwCookie. I also add one public field per event: m_ondragleaveDelegate, m_ondropDelegate, the cut/copy/paste family, the row and cell data events, activation and focus events, move and resize events, mouse and keyboard events, and the drag family ending with m_ondragoverDelegate. Each field is typed as the matching HTMLButtonElementEvents2_*EventHandler delegate.

I could put all of this in another partial file, or build one generic sink that maps DISPIDs to handlers by reflection. The generic route would fight with the strongly typed delegates that callers already use, and it would drift from the sibling helpers. HTMLTableEvents2_SinkHelper and HTMLTableEvents_SinkHelper are getting the same treatment: base interface, cookie, and typed delegate fields, while HTMLLabelEvents2_SinkHelper already declares its base interface and is getting the cookie and typed delegate fields. Keeping the button helper shaped the same way keeps the family uniform and easy to diff against each other. The fields are public and the cookie is not, which matches those siblings. The provider writes the delegates directly, and only the helper itself should handle the cookie.

The event list has to match the interface exactly. Every event method HTMLButtonElementEvents2 declares needs a delegate field, with the right handler type. The Events2 set here has no onbeforeeditfocus entry, while the older HTMLTableEvents list does include one. I shouldn't copy members across interface generations. A field with nothing to call it is harmless, but a missing one means an event method has no handler to call.

Declaring the interface means every one of its methods must be implemented somewhere in the partial class. Each needs to check its delegate for null and invoke it, returning a default value for the event methods that return a bool. I need to confirm that the other partial parts and the button event-provider class supply those methods and set m_dwCookie on Advise. Otherwise the class won't compile, or it will leak the connection. The provider's add/remove accessors must also write to exactly these field names.

A test should create the sink helper and cast it to HTMLButtonElementEvents2 successfully. It should set m_onclickDelegate, call the interface's onclick, and check that the handler runs with the event object passed through. With no delegate set, calling an event method must not throw, and bool-returning methods should give their default. A subscribe-then-unsubscribe run against a real button element would confirm that the cookie is recorded and released.